When a player enters the dungeon map stage (800007) and its map file is already on the device from an earlier visit, the client should reuse that file. It should check the file against the server's MD5 and go straight into the map, with no download prompt and no second download, so players on mobile data are not asked again. The tests also need to observe what the client actually fetches from the test server. At present they only check that a file ends up on disk, which would be true whether or not it was downloaded.

The existing download test gets to the lobby and builds art and dungeon art. It takes the SelectAlly window, calls Set(800007), activates it and waits for the Idle state. Then it taps btnEnter and confirms the mobile network box. It waits until DungeonSystem.Instance is playable and asserts that E_PD_01_02_2_3.bytes exists under Application.persistentDataPath. That last assertion is weak. It shows the file is present afterwards, not that the client fetched it. A test about reusing a cached file would see the same result, so the two cases cannot be told apart that way.

To tell them apart, I want the assertions to look at the test server. I plan to rely on host.Server.Files, a record of requested paths, and host.Server.DataDirectory, where the served files live. If the server helper does not expose these yet, it has to, and that part still needs a look. The download test then asserts that "/patch/dungeon/E_PD_01_02_2_3.bytes" was requested. A new test, DownloadedDungeonFileIsUsedAgain, copies the server's own copy of that file into persistentDataPath, so the local MD5 matches the server's. It then enters the stage and waits for the map to become playable. It asserts three things: a request starting with "/patch/dungeon/E_PD_01_02_2_3.txt" was made, which is the MD5 check; the .bytes path was never requested; and the message box is not active. I use StartsWith for the .txt request because the MD5 lookup probably carries a query string. An exact match could fail for reasons that have nothing to do with the behaviour under test.

The steps that open the ally screen and tap enter are now needed by both tests. Rather than copy them, I am pulling them into a small helper, TapEnterOnTheMapStage, and keeping the comment about the stage screen opening the ally screen next to it. The download test keeps its confirmation step, since only a real download asks first. The reuse test must not call CloseBox, because the point is that no box appears.

On the client side, the dungeon loading path has to compare the local file's MD5 with the server's. When they match, it should skip both the prompt and the download; when they differ or the file is missing, it should behave as before. I still need to check where that decision currently lives. An edge case I have not covered is a stale local file whose MD5 differs. It should fall back to the prompt and the download, and it is worth a follow-up test.